The pre-power-transfer temperature check in the MPP test can hang or crash. Before the first valid ambient and coil readings arrive, the polling loop spins with no pause, pegging a CPU core. Stopping the test from the UI does not end the loop, so the operator can only cancel through the prompt, and that prompt never shows while readings are still zero. Separately, if a test error is logged without a Start_Test message, setting the firmware message count throws a null reference. The check should idle calmly, honour a test stop, and survive a missing Start_Test message.

The loop runs while neither `IsTempOutOfLimit` nor `Isuserstopped` is set. On each pass it re-reads `_AMbTemp` and `_Coiltemp` from the packet data manager. In the branch where the readings are not yet usable, it only prompts when both values are above zero. When either is 0 or below, including the -1 starting value, nothing happens and the loop goes straight back around. So until data arrives this is a tight busy-spin. The only exits are the two flags and a break, all reached through operator replies to the prompts, so a global test stop has no effect here.

I'll add `CommonHelper.ForceStoptestCase` to the loop condition so a forced stop ends the wait. That matches what the surrounding code already uses elsewhere to abort. For the spin, I'll add an else branch to the `AmbTemp > 0 && Coiltemp > 0` check that calls `ObjComm.WaitFor(1000, ...)`, using the same helper the rest of the class relies on, rather than a raw `Thread.Sleep`. A pause of about a second costs nothing in responsiveness for a temperature reading. I'll leave the in-range and prompt paths alone; they already block on the operator's reply, so they don't spin. The comments on the loop and on the no-data branch need to mention the stop condition and the wait.

The `iFWmsupdateCount` line checks that a `TestError` message exists, then calls `Find` for `Start_Test` and reads `.GlobalPktIndex` from the result directly. The surrounding comment already notes that `Find` returns null when Start_Test is absent, yet the code dereferences it anyway. A null-conditional access with a `?? 0` fallback keeps the intended behaviour, which is a count of 0 when there is nothing to start from.

Tests should check three things. A forced stop raised while readings stay at -1 ends the loop within about one wait interval. The no-data path calls the wait instead of spinning. A message list that holds a TestError entry but no Start_Test gives a count of 0 instead of throwing. It is also worth confirming that the loop exits after a forced stop without setting the inconclusive flag.